The search results pager rebuilds the same link text for every page, URL-encoding the "key" and "type" request values again inside the loop for each page number. The pager links should stay exactly the same, with that repeated work done once per request instead of once per page.

Right now the paging loop runs from 1 to (rs.Rows.Count + 19) / 20. On every pass it reads ctx.Request["key"] and ctx.Request["type"], runs HttpUtility.UrlEncode on both, and concatenates "search.aspx?key=…&type=…&page=" before adding the page number. None of that depends on p, so a large result set repeats the same encoding and string building many times. I'll build the prefix once into a local string, link, before the loop. The loop then only appends p.

The output must stay byte-for-byte the same. That means the same encoding calls, the same parameter order and the same trailing "&page=". Page numbers, the &nbsp; separators and the page-count formula do not change. The pinyin helper gets a similar change, caching its gb2312 Encoding in a static field instead of looking it up per character. A test should render the pager for a known key/type with special characters and check that the hrefs match the current output. It should cover zero rows (no links) and a count just over a multiple of 20.